Several identifiers in the Civil 3D corridor exporter are misspelled, and the typos make the code harder to read, search and maintain. Examples are the method DectectAndSetActive on the sectioned-shape collections, a local called ssurfaceDefinition in the surface-matching logic, the field mFeaureLine on the feature line wrapper, and locals such as assmblyRegion, intendeedIfcType and flsExportPefix. These names should be spelled correctly throughout the exporter, with their call sites and comments updated to match. Exported IFC output and behaviour must not change: this is purely a readability cleanup.

Right now IdentifyActiveSolidsAndSurfaces filters mActiveSolidDefinitions and mActiveSurfaceDefinitions by calling DectectAndSetActive on each collection. It keeps only the collections that report true and reassigns the lists. In the surface-building code, a local named ssurfaceDefinition holds either a reused SectionedSurfaceAggregate or a new one. The reused one comes from a feature-line dictionary whose Find succeeds for one of the link's coded points. The new one is added to sectionedSurfaces and mAllSurfaceDefinitions. Either way, the aggregate is then marked IsActive and gets the station placement and cross-section appended. Nothing here is broken. The doubled "s" and the "Dectect" typo just make the code awkward to grep and read.

I'm treating this as a rename-only pass across the exporter, not touching logic. In this file that means calling DetectAndSetActive in both the solid and surface filters and renaming ssurfaceDefinition to surfaceDefinition in every place it is used: the declaration, the assignment inside the dictionary search, the null check, the constructor assignment and the two Add calls, and the three lines that set IsActive, Placements and CrossSectionProfiles. I considered leaving the old method name in place as a forwarding wrapper. The method is internal, though, so all its callers are inside this assembly and can simply be updated. A wrapper would only keep the typo alive.

The method rename has to land together with its declaration in the generic collection class, or the build breaks. The same sweep fixes other typos. mFeaureLine on FeatureLineWrapper becomes mFeatureLine, and that includes its constructor assignment, the UpdateIfcObject call and the doc comment that mentions the field. The loop variable assmblyRegion, intendeedIfcType and flsExportPefix are also fixed. The string literals those locals hold, such as "IfcRoadPart.ROADSEGMENT" and the group name suffix, stay exactly as they are, so names written to the IFC file are unchanged. Before finishing I'll search the solution for any remaining references to the old spellings. That covers reflection or string-based lookups too, which the compiler wouldn't catch.

Because the local rename stays inside one method and the field and method are internal, the compiler will flag any code reference I miss. The main check is a clean build. Beyond that, the most useful regression test exports a sample corridor and compares the IFC against the output from before the rename. Counts of swept products, surface aggregates and feature line groups should match, along with their names. That pins down that collection activity and surface reuse are unaffected.